The Memory Palace app builds every file and folder path with hard-coded backslashes. That covers the Pictures base folder, project folders and CSV files, saved loci images, the bundled images and audio, and the delete and open paths. On a non-Windows runtime such as Mono or .NET on Linux or macOS, a backslash is an ordinary file-name character, so none of these paths resolve. The app cannot show its instruction image, play sounds, or find or save project files. Paths need to work on those platforms and keep working on Windows.

Every path in this form is built by string concatenation with a literal backslash. strBasePath comes from expanding "%USERPROFILE%\\Pictures". Project files are strBasePath + "\\" + name + "\\" + name + ".csv". strFolderPath keeps a trailing backslash because OpenExistingFile appends a bare file name to it. Saved images, the image shown when a list item is selected, and the file removed in RemoveLoci all follow the same pattern. The bundled assets use relative paths too: "images\\instructions_640x480.jpg", "images\\grid_800x600.png", "audio\\notify.wav" and "audio\\shutter.wav". On Windows all of this works. On a Unix-like runtime, "images\\grid_800x600.png" names one file in the working directory whose name contains a backslash, so Bitmap and SoundPlayer fail and project lookups miss.

The fix that disturbs the code least is to use forward slashes everywhere. Windows file APIs accept '/' as a separator, and Unix requires it, so one literal works on both. The code does hint at the more idiomatic route: it already uses System.IO.Directory and File, so Path.Combine or Path.DirectorySeparatorChar would fit. But rewriting every concatenation into Path.Combine calls touches more expressions. It also changes the trailing-separator handling of strFolderPath, which OpenExistingFile depends on. A separator swap keeps the concatenation shape and that trailing separator exactly as they are. The comments that mention "Pictures\X\X.csv" and the trailing backslash need to say slash now so they stay accurate.

The environment expansion is the weak point. ExpandEnvironmentVariables expands %USERPROFILE% only if the variable is set. Outside Windows it usually isn't, and the literal "%USERPROFILE%" is left in place, which gives a relative folder with that odd name. Changing the separator doesn't address that. It is still worth checking whether the platforms we care about set that variable, or whether the base folder should come from somewhere else. I won't treat it as solved here.

Other edge cases: the relative asset paths depend on the working directory, which the separator change doesn't affect. On Windows, a mixed path such as the expanded C:\Users\x joined with "/Pictures" still resolves, so existing users keep finding their projects. File names built from txtRoom.Text or a project name that contain a backslash would behave differently across platforms, but user input isn't validated now and this change doesn't alter that. The CSV itself stores only the bare image file name (SubItems[3] is appended to the folder path), so existing save files should not hold backslash paths. It's worth confirming that in OpenExistingFile and in the save code before relying on it.

Other code probably concatenates paths the same way. OpenExistingFile, the initial project-picker form that lists existing projects under Pictures, and the CSV writer should all be checked for the same pattern so the app is consistent everywhere.

A test should pin down that the built strings for strFilePath, strFolderPath, the image save path and the delete path contain no backslash separators. strFolderPath for an existing project must still end with a separator, and the new-project folder path must not. A smoke run on a Unix runtime should load the instruction image and grid image and play both sounds. A round trip should create a project, save a locus, reopen the project and delete the locus. On Windows the same round trip should confirm nothing regressed.